On the reverse TFA page, the nozzle size range pickers show the largest size as 0 when sizes are shown in mm. They also switch between inch and mm by the area unit, not the nozzle size unit. All sizes should convert, and the pickers should follow the nozzle size setting.

The constructor fills nozzleListDisplayRangeMet from nozzleListDisplayRangeImp, converting 32nds of an inch to mm. The loop runs only to Count() - 1, so it skips the last index and that metric entry keeps its default of 0. The bound should be the full count. I still need to check that the metric array is at least as long as the imperial one, or the last write will throw. The picker source is chosen by comparing units.AreaUnit with AreaUnitsArray[0]. That ties nozzle sizes to the area setting, so someone with area in inches but nozzle sizes in mm gets the wrong list. It should compare units.NozzleSizeUnit with NozzleSizeUnitsArray[0] instead.

I need to confirm that those members exist on the units object and that index 0 is the inch unit. I should also check that anything reading the selected picker value uses the same unit test. A test should cover two things: the last metric entry equals its imperial size converted to mm and rounded to two places, and the picker list follows the nozzle size unit whatever the area unit is.